The application settings XML can already describe a schema (a name, library and category, plus named views that each list their field names), a group of section names, and a help file name. The TitleBlock.Xml settings classes have no types for these parts, so that configuration cannot be deserialized into typed objects, and code that needs views, section names or the help file has nothing to read. The settings classes should model these parts so the file loads fully and the values can be used in code, keeping views and field names in the order they appear in the file.

The TitleBlock.Xml namespace holds XmlSerializer-friendly classes in a generated style: each class is marked Serializable, has DesignerCategory("code") and XmlType(AnonymousType = true), and stores its data in private backing fields behind plain get/set properties. What the settings file holds beyond the current classes has no typed form, so the schema definition, its views, the section-name list and the help file reference are either skipped during deserialization or have nowhere to go.

I will add four small types in the same style. ApplicationSettingsSchema carries name, library and category as XML attributes and a list of View elements. ApplicationSettingsSchemaView carries a name attribute and a repeated FieldName element of strings. ApplicationSettingsGARTATORSectionNames wraps a repeated SectionName element, and ApplicationSettingsHelpFileName holds just a name attribute. The GARTATOR part of one name is unclear to me, but I keep it so the type lines up with the settings element it models. For the repeated elements I use List<T> with XmlElement("View"), XmlElement("FieldName") and XmlElement("SectionName"), which gives flat, unwrapped repetition in the XML and an ordered collection that callers can change easily. Keeping the attribute-based property naming (lower-case name, library, category) means the XML names need no extra mapping.

Edge cases follow from how XmlSerializer works. If a repeated element is absent, the list property is probably left null and not empty, so any code that reads View, FieldName or SectionName must allow for null. Missing attributes come through as null strings. Order within the lists follows document order, which matters if field names drive column or display order.

These types do nothing alone: the root ApplicationSettings class still needs a look, because it probably needs properties of these types with the right element names so the serializer reaches them, and any code that reads settings should start using them. A test should deserialize a small sample settings document and check the schema's name, library and category, the view names, the exact order of each view's field names, the section names and the help file name. It should also check that a document without these elements still loads and leaves the lists null.